In the single-amount books, an amount is always treated as a debit when typed. That is right for expense books but wrong for income books such as the real-estate rental income book, where a positive entry should be an income on the credit side. Each book's amount column should treat its account's own side as positive.

Today the DISP_AMOUNT handler takes the typed value as signed toward the debit side. Zero or positive goes to the debit display column, and negative goes to the credit column as its absolute value. The reverse mapping, which builds the single-amount display from a grid row, negates credit amounts with a fixed -1. So an income account shows its natural amounts as negative, and typing 100000 posts it on the wrong side. The cause is the hard-coded debit orientation. The selected account's ACC_DRCR already says which side is natural for it.

I'll add a small helper in this class. It reads the selected account row from ItmSlctrSelectAcc and returns its ACC_DRCR. When there is no row, the value is null, or the value is 0, it falls back to Debit, which keeps expense books working as they do now. The input handler multiplies by that value. The display mapping multiplies debit values by it and credit values by its negation, leaving nulls untouched. The test should become a theory over the expense book and the rental income book. It should check the formatted display, BALANCE_AMOUNT, and which side cash is saved on.